Customs office code validation is wrong: the pattern's alternation is unanchored, so valid five- and eight-digit codes can be rejected, or wrong lengths accepted, depending on how the pattern is applied. Only values of exactly two, five or eight digits should pass.

The customs office code property carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. How it fails depends on how the pattern is matched. If a validator requires the first match to cover the whole value, as the DataAnnotations RegularExpression attribute probably does, the leftmost alternative takes the first two digits of "12345" and the five-digit branch is never tried, so a valid code fails. If a plain search is used instead, "123" or "123456" passes, because some substring matches. Wrapping the alternation in a non-capturing group between ^ and $ makes the engine backtrack through every length and accept only an exact match, whichever way the pattern is used.

The same pattern is copied across many generated property classes, and the commodity code pattern \d{2}|\d{4}|\d{6}|\d{8,10} has the same flaw, so all of them need the same fix. I still need to search for any other unanchored alternations. A test should accept "12", "12345" and "12345678", and reject "1", "123", "123456", "123456789" and "12a45".